Where list items get their shell icon, the call to SHGetFileInfo passes its option word as the bare number 16400. A comment in one copy even calls it "Flags 16400", right beside a variable named Flags that holds something else: the file attributes. Readers have to know or work out that the number means "system icon index only, taken from the attributes". I want the option word to name what it asks for, consistent with the other list-item helpers in the project. The icons shown must not change.

In both the muix and mwizard copies of the list-item helper, the code sets the caption and sometimes replaces FileName with "Bogus". It then calls Elrevia.Vcl.ShellAPI.Unit.SHGetFileInfo with the attribute word Flags, an out fileinfo, the structure size and the literal 16400. The resulting fileinfo.iIcon becomes the item's ImageIndex. 16400 is 0x4010, which is SHGFI_SYSICONINDEX (0x4000) together with SHGFI_USEFILEATTRIBUTES (0x10). The sibling helpers describe the same combination, so the value itself is right. The problem is readability: the muix comment says "Flags 16400", which blurs the attribute argument with the option argument.

I will write the value as SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES, qualified through Elrevia.Vcl.ShellAPI.Unit, because that is the class this file already calls SHGetFileInfo on. I will not switch it to the Elrevia.Vcl.Units.ShellAPI names that the other helpers use. First I need to confirm that both constants exist on that Unit class with those values. Their OR must also have a type that fits the last parameter without a cast; one of the other helpers passes 16400U there, so that type is probably uint. I will also reword the muix comment so it no longer puts a number beside "Flags". A plain hex literal would be a smaller step, but it still hides the meaning.

The result must not change. The shell must get exactly 0x4010, so it still returns only an index with no icon handle to free. It must still ignore the disk, so "Bogus" and paths that do not exist keep working. A test should check that, for both namespaces, the value passed equals 16400. It should also check that a folder item and an item with an ordinary extension get the same ImageIndex as before.